Pressing F7 with stores selected but no data rows left after filtering writes an empty one-page PDF. It should show the usual "no data" message (message 15) instead and write no file. Otherwise users get a blank report with no explanation.

Right before the message 15 branch, the output routine sets mdecRec_Cnt from ModH7618DK_Main.gdtbTenpoC.Rows.Count. That is the store table, not the data. Once stores are selected, the count is non-zero even when gdtbMain has no rows, so the zero check is skipped and an empty PDF gets written. I count gdtbMain.Rows.Count instead, which is the data that actually goes onto the pages. The case with no stores selected probably still ends in message 15 because gdtbMain is empty then too, but the F8 test with every blnTSEL cleared should confirm that.

The F7 test currently asserts "/Count 1" on empty.pdf. It needs to assert that the box text contains Msg(15) and that the file does not exist. The F8 test already captures the message box inline through reflection over its string fields. I pull that into a shared test helper that arms the dialog hook before the call and returns the text to read afterwards. I also change the date and 部門 inputs in the neighbouring tests so they still trigger what their asserts expect.